An equation parameter only keeps its equation text and checks that it is not empty. Nothing else checks the equation: a typo or a reference to an unknown parameter is accepted silently, and nothing on the parameter reports the number it stands for. I want a parameter to check its equation against the parameters already defined when the equation is set, fail with a clear error if it cannot be evaluated, and expose its current numeric value. Importing parameters from a file must keep working, including when the file's parameters refer to each other, and errors must still point to the offending line.

Today EquationParameter holds a bare EquationString in _equationStr. Its setter only rejects null or whitespace equations, with a CaeException naming the parameter. The default constructor sets "0". There is no numeric value on the class. Any evaluation happens elsewhere, for example in ImportFromFile, which runs EquationParameterResolver.Evaluate over all the name and equation pairs and maps each error back to a file line.

The need is that a parameter should behave like the other equation-backed values in the model: the equation is checked when it is set, and the value can be read. The code already has that pattern. EquationValues.Create gives an EquationContainer, whose Equation setter evaluates through MyNCalc against MyNCalc.ExistingParameters. So I will not write a second evaluation path inside the parameter. I will store an EquationContainer in _equation, created with EquationValues.Create(0) so the default stays zero. EquationStr will forward get and set to the container, and a read-only Value and an Equation property will expose it. The old empty-string check goes away. I still need to look at whether the container rejects an empty equation with an equally clear message, or whether that check needs to come back.

Setting the equation now evaluates it, and that has a real effect on import. The current import builds EquationParameter objects while parsing lines, before anything is resolved. With the new setter, any imported equation that refers to another imported parameter would throw during parsing, because those names are not in MyNCalc.ExistingParameters yet. So parsing should only collect raw name, equation and description triples and record the line numbers. The objects get built later.

The right moment to build them is inside the try, right after EquationParameterResolver.Evaluate. At that point the resolved parameters are probably the ones MyNCalc.ExistingParameters holds. Each new EquationParameter can then evaluate its equation against them. The per-item error check also moves there, ahead of construction. An error from the resolver is still reported through GetLineError with the right line, and the setter's own exception does not mask it. The finally block still restores the saved ExistingParameters, so a failed import leaves the global parameter state as it was. Nothing is added to the collection until every item has been constructed, so a failure partway through leaves the collection unchanged. The final loop then adds from the constructed list, removing any existing entry with the same name first, as now.

Edge cases to keep in mind. Plain numeric lines skip the "=" prefix and must still evaluate. A file parameter that shadows an existing one should be evaluated with the file's equation, which the existing exclusion by lineNumbers already handles. Value is recomputed on each read, so it follows later edits to other parameters. It can also throw if a parameter it depends on has been removed since. Other callers that assign EquationStr probably need a look, since the assignment now depends on the current ExistingParameters and can throw where it used to succeed.

Tests should check these cases. Setting an invalid or unknown-reference equation throws a CaeException. A fresh parameter has Value 0. A valid equation gives the expected Value. Importing a file whose parameters refer to each other succeeds and yields correct values. An unresolved reference in a file raises an error that names the right line, leaves the collection unchanged, and leaves MyNCalc.ExistingParameters restored.